Two tax exports produce wrong invoice figures. In the Polish JPK invoice file, P_14_1 carries the basic VAT rate as a fraction (0.23) where the tax amount belongs. For a 160 net invoice that should be 36.8, beside the net of 160 and the gross of 196.8. The Slovenian invoice export, for a tax-free invoice in a foreign currency, must hold the invoice base as the credit of its exempt-supply accounting entry and the currency value as that entry's DebitInCurr. Authorities read these files, so wrong amounts mean rejected or misleading filings.

The Polish test currently encodes the bug as expected behaviour. Its comment says that "as the code puts it" P_14_1 holds the rate as a fraction, so the test asserts "0.23" next to P_13_1 at 160 and P_15 at 196.8. In the JPK invoice schema, P_14_1 is the tax on the basic-rate net amount, and 196.8 minus 160 gives 36.8. I will make the exporter write the tax amount there and change the expectation and the comment to match. The other checks stay as they are: P_1 through P_4B, RodzajFaktury "VAT", and FakturaCtrl "1" and "196.8". That keeps the net and gross pinned while only P_14_1 moves.

The Slovenian case is a gap in coverage. The existing Slovenian test covers a taxed invoice, with GrossAmount, VATStandardRate and BaseStandardRate entries. Nothing covers a zero-rate invoice, and nothing covers a currency rate other than one. For a tax-free invoice the export should give a single AccountingEntry with EntryType "ExemptSuppliesServiceToEU". Its Credit should be the base of 160, and its DebitInCurr should be the foreign-currency value. I set CurrencyRate to 2 on the stored invoice before generating the file. A rate of 1 would make the base and the currency value equal, and the test could not tell which one landed in which element. With a rate of 2, 160 and 320 must appear in the right places. I still need to check how the Slovenian generator converts between base and currency, so that 320 is the intended result and not an accident of the rate direction.

The test generates through "SloveniaGenerateInvoice" with the company name set, as the sibling tests do. Using Only() asserts that there is exactly one entry and that Credit and DebitInCurr each occur once, so a duplicated entry or a leftover VAT entry would fail. The exporter changes probably sit in the Polish and Slovenian generators. Other tests changing alongside are unrelated to these fixes.